The generated wrapper classes for the visual-scripting units, such as CheckHasInscription, reach their native object through explicit upcasts of `this` to the wrapper base class. Some calls spell the base as the short `Il2CppObjectBase` and others use the fully qualified `UnhollowerBaseLib.Il2CppObjectBase`, sometimes on the same line. The casts add nothing, since each class already inherits that base, and the mixed spellings make these long invoke lines harder to read and compare across sibling classes. The wrappers should reach their own native pointer directly, in one consistent form, with no change in behaviour.

Every accessor and method in CheckHasInscription apart from the _summary field accessor does the same thing. It takes the object's native pointer, optionally resolves a virtual method against it with il2cpp_object_get_virtual_method, and passes it to il2cpp_runtime_invoke. It then checks the out slot with Il2CppException.RaiseExceptionIfNecessary. The summary getter and setter, Definition and GetValue go through the virtual lookup. The visid and vores accessors and the constructor call their method pointers directly. The _summary field accessor adds il2cpp_field_get_offset to the pointer and reads or writes the string slot at that address. Each time the pointer is obtained, `this` is first cast to the base wrapper type, sometimes as `Il2CppObjectBase` and sometimes as `UnhollowerBaseLib.Il2CppObjectBase`.

Those casts are upcasts along the class's own inheritance chain, through ArgUnit, so they change nothing about which `Pointer` is read. They exist only as noise, and the two spellings make one line look like it might mean something different from the next. The summary getter even uses both spellings within a single call. I want every site to read the pointer straight off `this`. I'm keeping the surrounding parentheses as `(this).Pointer` so the shape of each line stays the same and the edit is easy to check mechanically.

I could instead fully qualify every cast so they at least agree. That keeps a pointless conversion in dozens of places, though, and leaves the next reader wondering why it is there. I could also route everything through IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull, as some sibling wrappers do. That adds a null check and a call where the current code reads the property directly, which is a behavioural difference I don't want in a cleanup. So I drop only the casts. In the sibling wrappers that already call those helpers, I drop only the redundant `(Il2CppObjectBase)` argument cast.

One thing needs checking before relying on this. `(this).Pointer` only binds to the base property if no class between CheckHasInscription and Il2CppObjectBase declares its own member called `Pointer` that would hide it. ArgUnit probably doesn't, but I'll look. I'm deliberately leaving the `((Il2CppObjectBase)value).Pointer` expressions in the visid and vores setters alone. There the operand is a ValueInput or ValueOutput parameter with a null guard in front of it, not `this`, and it is outside the scope of this tidy-up. The IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of Definition also stays as it is.

The same pattern appears in the other generated unit wrappers, such as CheckHasBullet, GetCartoonEntityID and GetWeaponBulletSpeed. Those need the same treatment so the whole set reads alike. For the wrappers that use the helper calls, the fix is removing the cast inside the argument rather than rewriting to `.Pointer`. I'll sweep the remaining unit classes for leftover `(Il2CppObjectBase)this` or `(UnhollowerBaseLib.Il2CppObjectBase)this` occurrences afterwards.

Because this is meant to change nothing at runtime, the test should pin down equivalence. The project must still build. On a live CheckHasInscription, reading and writing summary should round-trip, and a subclass override should still be chosen through the virtual lookup. The visid and vores getters should return the same port objects their setters stored. Writing the _summary field should be visible when the field is read back. A native exception raised inside any invoked method should still surface as a managed exception from RaiseExceptionIfNecessary.